The "ITEM_UNLOCK_SHOWN_" preference key prefix is typed out as a raw string in several places: the unlock-notification loop and the weapon and car token-unlock paths. A typo in any copy would silently break the unlock-notification flag. The key should live in one shared place.

The notification loop reads `PlayerPrefsExtended.GetBool("ITEM_UNLOCK_SHOWN_" + items[i])` to skip items already flagged. It writes the same key with `SetBool` when a notification has already been shown in this pass. The weapon and car unlock handlers set the same flag after `UnlockWeapon`/`UnlockCar`, so a purchase made by hand is not announced later. These sites only agree because each one retypes the literal. I'm moving the prefix into a constant on `PlayerPrefsExtended`, since that class already owns the get/set helpers and all three files call it. A private constant in each class would still leave them free to drift apart.

The resulting key must stay exactly "ITEM_UNLOCK_SHOWN_" plus the item id, underscore included. Otherwise flags already saved on players' devices would be ignored and old unlocks would be announced again. A test should pin the constant's value and check that the notifier skips an item that an unlock handler has flagged. I should also grep for any other copies of the literal.